When a numerator factor is a log whose argument is being simplified, the step text comes out wrong. The log's prefix is dropped in the rebuilt expression, and the "&" that closes the log's argument is replaced by a power written between carets. The steps should reproduce the log exactly as written, so that a student can follow them.

In ComplexExprOper, when a non-root factor's inside is simplified, simplifyInsideStep.startPoly already includes fact.beforeParen before the open paren. The endPoly, though, always appends "^" & fact.power.str & "^" after the close paren. For a log factor, the text after the paren holds the "&" that closes the log, not a power, so the closing text is wrong. Further down, the accumulated string s is rebuilt as getOpenParenType & inParenStep.last & getCloseParenType. That drops beforeParen, so the log prefix vanishes, and it also drops the closing "&".

My fix is to look for "&" in fact.afterParen. If it is there, I emit afterParen in place of the caret power in endPoly. When rebuilding s, I add beforeParen in front, and afterParen after the close paren when it holds "&". Checking afterParen directly seems safer than adding a separate "is log" test, because the "&" is exactly the text that has to be preserved. For ordinary factors afterParen has no "&", so endPoly keeps the caret power. I use IIf because both branches are plain strings that cost nothing to evaluate.

One thing I have not checked is whether a log factor can also carry a power, which the s rebuild would still append. Prepending beforeParen to s is also new for non-log factors, so I need to look at what beforeParen holds for them. Tests should pin a log factor with a simplifiable argument: the intermediate and final text should keep the prefix and the closing "&". A plain powered factor should still show its ^n^.